The settings UI code carries small bits of clutter that trigger compiler and analyzer noise. There is a redundant copy of an input value, a local result that is never read, and temporaries with stray double semicolons. The behavior should stay exactly the same, with cleaner, warning-free code.

In the WebDavPort setter, `value` is copied into `inputData` only so the empty-string branch can call `String.IsNullOrEmpty` on it. Since `value` is never reassigned, the copy adds nothing, and I can test `value` directly. In the UNC path check, `di.GetAccessControl()` is assigned to `info`, which is never used. The call is only there to see whether it throws `UnauthorizedAccessException`, so I keep the call and drop the unused variable. An unused-variable warning hints that the call itself could go, but removing it would change the access check.

The helper methods `GetDefaultDeliveryHistoryDirectory` and `GetDefaultReceiveHistoryDirectory` in `SettingControlDataSave` follow the same pattern. Each stores `CommonDefine.GetDocumentDirectory()` in a local with a doubled semicolon and then returns it, so I return the call directly. None of this should change behavior. Tests should cover the key cases: numeric, empty and non-numeric port input, and a UNC path that is denied access.